Creating a herd file from the installation form can leave a broken file behind. If anything fails while the new C:\DorvaVex\DB\a<Indicatif>.dsa is being set up from Troupeau.sql, the half-built file stays on disk. At the next start it looks like a real herd file, and a retry with the same indicatif is refused because the file "already exists". Creation should be all or nothing. An existing herd file must never be overwritten, and a failed creation must leave no file and still report the error.

Today the button handler checks File.Exists for C:\DorvaVex\DB\a<Indicatif>.dsa and shows an exclamation message if the file is there. Otherwise it calls CreerFichierTroupeau under a wait cursor. That method creates the folders and builds a ClasseDSA.DSA so the shared folder and file name point at the new file. It gets a connection from ClassDSAConnextion.ConnectToTroupeau, opens it, and runs each ";"-terminated statement of Troupeau.sql, skipping "--" lines. It closes the connection in a Finally, then fills a ClasseDSA.InfoTroupeau with the indicatif and names.

The summary says opening the connection makes the file, and I am not confident of that. A connection that attaches to a file probably only opens an existing one, so I want to check ConnectToTroupeau. Either way, the file's existence currently depends on a side effect of the connection. No step removes the file once it exists. If a statement in Troupeau.sql fails, or the InfoTroupeau step throws, the exception leaves the method with the file still on disk. The handler's own File.Exists check then blocks the retry that would fix it.

I will create the file myself first as an empty file with FileStream and FileMode.CreateNew, then close it. CreateNew refuses a path that already exists, so the guarantee that an existing file is never overwritten sits right where the file is made. A separate earlier check leaves a gap between checking and creating. Because of that, I will drop the File.Exists check in the handler. The handler's Try probably reports the exception, but I need to confirm it shows something readable for the "file exists" case, since the old message wording goes away.

Everything after the creation goes into a Try whose Catch deletes the path and rethrows: the DSA setup, the connection, the statement loop with its inner Finally, and the InfoTroupeau fill. The order matters. The FileStream call stays outside that Try. When CreateNew fails because the file exists, the Catch must not run, or it would delete the user's real herd file. Only a file this call created may be removed. Rethrowing with a bare Throw keeps the original exception for the handler. The inner Finally still closes the connection before the Catch runs, and that is required, because deleting a file that is still open would fail.

Some edge cases remain. If File.Delete itself throws inside the Catch, that exception replaces the original one. It is unlikely once the connection is closed, but it could still happen. The shared ClasseDSA file setting still points at the new path after a failure, and I should check whether the handler or Module1.start covers that. I will update the doc comment to say the file is created empty, an existing one is refused, and nothing is overwritten.

Tests should cover three cases. With an a<Indicatif>.dsa already present, the call must throw and leave that file byte-for-byte unchanged. With a Troupeau.sql holding a statement that fails, the call must throw and the .dsa file must no longer exist. After that failure, a second call with a correct script must succeed for the same indicatif. A normal run must produce the file with the tables from the script and an InfoTroupeau row carrying the given indicatif and names.